When a schedule's days come as letters such as "L,M,X,J,V" instead of the catalog's seven-digit 0/1 mask, they are rejected as invalid. The letter form should also be accepted and stored as the same Monday-to-Sunday mask, so users are not forced to type digits.

Right now NormalizarDias trims the input and returns it only if it matches exactly seven 0/1 characters, so anything else, including the day letters people naturally write, comes back null. I want to keep the mask as the stored form and translate letters into it. First I strip whitespace, commas and semicolons and uppercase the text. That way "1111100" with spaces or a lowercase "l, m, x" both normalize, and the mask check still comes first. If what remains is empty or contains anything outside LMXJVSD, I return null. Otherwise I map each position of "LMXJVSD" to '1' when that letter appears.

Repeated letters or letters out of order just set the same bit, which is acceptable. A mix of digits and letters is rejected. A test should cover "L,M,X,J,V" giving "1111100", "s d" giving "0000011", a spaced digit mask, empty input and an invalid letter such as "A" giving null. The Select call probably needs System.Linq in scope, so that still needs checking.